The Update and Delete methods on the SQL Server data-access classes (card types and others) can report success even when nothing was written or removed. Callers rely on that boolean to decide what happens next. It should only come back true when the operation actually succeeds.

In Update and Delete for EntYbCardType, the result flag starts out as true before the SQL is built from entity.ChangeProperty. I need to check how the rest of each method sets retBoolValue. If some path returns early, skips execution, or has an exception caught and swallowed, the method keeps that optimistic starting value and tells the caller it succeeded. The same pattern appears in the DAL classes for product type, sys fun, sequences and auto-add, so I'll fix all of them together rather than just this one.

The smallest fix is to start the flag as false, so only an explicit assignment on the real success path can flip it. I prefer this to adding checks on every branch. I still need to confirm that each method actually sets the flag to true after a successful execution. If one doesn't, this change would make a working update report failure. A test should cover three cases. An update or delete that affects a row returns true. A delete for a nonexistent key, or a call with no changed properties, should probably return false, but I need to check how those paths set the flag. A database error returns false.